The test helper that shows a main window as the start command does always creates a job and reopens it. A new report test needs a shown main window with no job open, so that it can set up and price its own job. The helper should accept no job and then just show the window.

Today ShownMainWithJob creates the Access database for pJob under the root's Jobs folder. It saves pJob as the LastFileName setting. Then it builds frmMain, shows it while a ModalAnswers presses OK on the licence message, and invokes the private OpenJob through reflection. The tender-by-rate report test wants the shown main window but builds its own priced job through frmJobs, so a forced job would get in its way. Passing Nothing today would hand Nothing to CreateAccessDatabase and SaveSetting, which probably fails or leaves a bad last-file setting.

I'll make Nothing mean "no job". For that, the job setup and the last-file setting have to come after the window is shown, with an early return when pJob is Nothing. Showing before creating the database should not change how existing callers behave, because OpenJob is still what opens the job, and it runs last. I'm keeping one helper with an optional job rather than adding a second helper, so there is only one copy of the show-with-licence sequence. The summary should say "if any". The existing callers with a job name should still pass, and the new test exercises the Nothing path.